Folder operations fail against the current database. The folder rights, folder-to-object-class bindings and default folder tables now carry the FenmeNo names (FenmeNoFolderPower, FenmeNoFolderDocType, FenmeNoDefaultFolder), but PDMFolder still queries the old tipdm names. As a result, creating, copying or deleting a folder, granting or revoking a role's folder rights, reading a folder's power, and creating or listing default folders all break. Every one of these operations should work again against the renamed tables and behave exactly as before, so the folder screens run on the seeded database.

PDMFolder builds its SQL by string concatenation and names three tables directly: tipdmfolderpower, tipdmfolderdoctype and tipdmdefaultfolder. The power table carries most of the load. Folder creation copies the parent's role rows into it with an insert-select keyed on superId. When createType is "1" the copy also comes from the parent, and when it is "2" it comes from copyFolderId. The role-rights methods read, insert or update rows there, and the right-propagation routine ORs power into the superior folder's row. CancelFolderRight deletes from it, and the two power getters read pdmpower for a role or for a "user___" id. DeleteFolder also clears tipdmfolderdoctype. The default-folder helpers check for, insert into, look up and list rows in tipdmdefaultfolder.

The database these rules now run against uses the FenmeNo names for these tables. The old names simply don't resolve, so each of these statements fails at execution. Neighbouring code is being moved the same way: the standard catalog table becomes FenmeNoStandardCatalog, and the folder tests count rows in FenmeNoFolderDocType. So this isn't a one-off alias. It is the naming the project is settling on.

I'm renaming the table identifiers inside each SQL string and leaving everything else alone. The column lists stay the same (pdmroleid, pdmfolderid, pdmpower, pdmroles, folderid, pdmid, pdmname, pdmsuperid, pdmstatus), as do the concatenated ids, the SqlText quoting and the transaction argument passed in the first creation path. I considered two alternatives. One is keeping views or synonyms under the old names in the database, but that would have to be repeated for Access, SQL Server and SQLite, and it would leave two names for one table. The other is pulling the names into shared constants. That would be tidy, but the rest of the file and its neighbours write table names inline, so for now I'm staying consistent with them and keeping the change mechanical and easy to review.

Some details need care. In CreateDefaultFolder the non-"sql" branch computes max(pdmid)+1 before inserting, while the "sql" branch inserts and then selects the id back by name and superId. Both branches must point at FenmeNoDefaultFolder, or one database type will still fail. The select and the insert/update in each grant routine must name the same table, or the existence check will disagree with the write. Table-name case should probably not matter on these engines, but I'm matching the casing the schema uses anyway. Inside the isInheritObjectClassRight block of creation, the object-class binding insert probably touches the doctype table too. It still needs a look, along with any other tipdm references left in the file.

Beyond this file, I need to search the solution for remaining tipdmfolderpower, tipdmfolderdoctype and tipdmdefaultfolder strings. That includes stored SQL, reports and any setup scripts, since a single stale reference will fail the same way at runtime. SQL dialect problems sit in the same area: the UserCfgCode deletes elsewhere are gaining the FROM keyword, so "delete X where" forms are worth checking here as well.

A test on the seeded database should create a folder under an existing parent and then a subfolder beneath it. It should assert that the subfolder inherits the parent's role power via GetFolderRolePower, and that its row count in FenmeNoFolderDocType equals the parent's. Deleting the top folder should return True. A focused check for a default folder would show that creation returns an id which the existence check and the listing then find.